Rolling the database all the way back to the initial state produces a down script that probably also drops the Employee table, although migration_3's Up never creates it. Each migration's Down should undo only its own Up, so a full rollback leaves tables it does not own untouched.

The existing down-script test points at the "Down" database, scripts a rollback to one target, and checks statement order: the CounterMasters Code alter, then the LessonFallbackLicense drop, then the PmcTo2nd column drop on tReports, then the tblSite drop. It also checks that vcoopMember is never mentioned. Nothing scripts a rollback past that target, so migration_3's Down is never exercised. That Down probably drops [dbo].[Employee] as well as its own table. Employee likely comes from the existing schema rather than from any migration, so dropping it on rollback would destroy data the migrations never created.

The fix belongs in migration_3's Down, which should drop only what its Up creates. In the test I'll also script down to DbMigrator.InitialDatabase with the same Script helper. It should pin two things: tblSite is dropped before vcoopMember, which shows later migrations unwind first, and [dbo].[Employee] appears nowhere in that script. The test then covers more than one rollback target, so I'll rename it to ScriptsMigrationsDownInReverseOrder.